When adding a master, the Add button rejects some entries itself before the server is asked. Ports that are not a number from 1 to 65535 are refused, and so is any host and port pair already in the list. The warnings are hard-coded English text. The client's own rules can disagree with the server's and are not localised. Adding a master should send the trimmed values to the server and let its answer decide the outcome.

Right now `_addButton_Click` trims the host and port and then checks two things. First it parses the port with `int.TryParse` and checks that it falls between 1 and 65535. Then it calls `MasterExists`, which walks `_mastersListView.Items`, casts each `Tag` to `WSTransactConnectionData`, and compares the host ignoring case and the port exactly. If either check fails, it shows a `MessageBox` whose text is an English literal, under a caption taken from `_resourceManager`, and moves focus back to the field. Only after both checks pass does it build the master and get back a `created` flag.

That puts a second copy of the server's rules in the client. The copy can drift from the server's rules, and its messages bypass the resources. For example, "080" and "80" pass the range check but count as different ports in the string comparison. So I'm dropping both checks and the `MasterExists` helper, which then has no other caller here. The trimmed text goes straight into `master.Host` and `master.Port`. The existing `created` path probably already handles a rejected master, but I'll confirm that it reports failure to the user. A test should show that clicking Add with an out-of-range port or a duplicate pair no longer raises a client-side warning, and that the request reaches the server.